One triangle of each quad in the generated three-submesh mesh may wind the opposite way from its partner, so it gets back-face culled and the quad shows only half. Every triangle in all three submeshes should face the camera, and a test should guard this.

The current test checks the mesh's index ranges, such as submesh 2 spanning 68 to 103. It also checks that every vertex sits at z = 10. It says nothing about orientation, so a quad whose second triangle lists its corners in the opposite order still passes, even though that half is culled on screen. The mesh-building code that emits the two index triples per quad probably orders one of them wrongly, and it still needs a look to make both triples follow the same corner order.

For the test, I check winding directly rather than through normals, which could be recalculated and hide the problem. For every triangle in submeshes 0 to 2, I take the cross product of its two edges from the first corner and require a negative z. That means clockwise as seen from a camera that is probably looking down +z at the plane. The strict comparison also fails degenerate, zero-area triangles, which I want caught too.